This view model file carries using directives for namespaces it no longer draws on: Helpers, Presentation.Extensions and Resources.ViewResources. They add noise and hint at dependencies that aren't there. The file should keep only the imports it actually needs and still compile and behave the same.

The file imports Alvevo.Arclight.Base.Core.Helpers, Alvevo.Arclight.Base.Core.Presentation.Extensions and Alvevo.Arclight.Base.Core.Resources.ViewResources. As far as I can tell, nothing in the class resolves a type or extension method from them anymore. The remaining imports still look needed: ItemViewModels, Models.Alvevo, Models.WordPress, Repositories, Resources, Services, Acr.UserDialogs and MvvmCross.ViewModels. Other view models in the project are getting the same import pruning, so this belongs with that sweep.

The trap is extension methods. Removing a namespace can break an extension call or silently rebind it to another overload with the same name. Before deleting Presentation.Extensions, I need to confirm that no call relies on it. Ambiguities can also shift: the sibling file that needed an alias for DateTimeUtil shows this. The test is simply that the project builds with no new errors or warnings and the view model behaves as before.